In the editor window, many event handlers have names that do not match the controls they serve. The Help button runs rbbtnObjectTips_Click, Delete runs Reset_Click, Edit Components runs Edit_RunScript, and the Main Form button runs rbbtnAddObjective_Click. The label-update method is also misspelled as UpdateLabelListViewHirerachyForObjects. Anyone reading or debugging the form is misled about what each button does. I want each handler and helper named after the control or job it actually serves, with every button, checkbox and dropdown behaving exactly as it does now.

The editor form wires each ribbon control to a private handler, and most of those names describe something other than what the handler does. rbbtnHelp.Click goes to rbbtnObjectTips_Click, which calls Help.ShowHelp. rbbtnDelete.Click goes to Reset_Click, which calls DeleteSelectedObjects. rbbtnEditComponents.Click goes to Edit_RunScript. rbbtnMainForm.Click goes to rbbtnAddObjective_Click, which opens a MainForm dialog. rbbtnObjectives.Click goes to ResetObjectivesToolStrip_Click. The view checkbox and dropdown use pbShowCollisionModels_CheckedChanged and cboPictureCandy_SelectedValueChanged, even though the controls are cbEditor_ShowCollisionModels and cboEditor_ShowAnimationDebug. The helper that sets the selection label is spelled UpdateLabelListViewHirerachyForObjects. Its own summary says it shows the object count or the single object's name, so it is really about the selection.

The logic is fine. The names are simply unreliable, and anyone following a click into the code arrives somewhere that claims to reset or add objectives. So the fix is a pure rename. I will name each handler after its control and event: Help_Click, Delete_Click, EditComponents_Click, MainForm_Click, Objectives_Click, ShowCollisionModels_CheckedChanged and ShowAnimationDebug_SelectedValueChanged. The label helper becomes UpdateSelectionLabel. I could keep the old names and add thin wrappers, or add comments explaining the mismatch. Both leave the misleading names in place, and nothing needs them, because these methods are all private to the form.

Some handlers are also called directly, not only through control events, and every such call has to move with the rename. The load path calls the help handler once on first run, gated by Settings.Default.Editor_IsFirstRun, then clears the flag and saves. That call becomes Help_Click. The edit-components handler is reached from two places. One is the list's click handler when e.Clicks == 2 and the index matches _lastClickedIndex. The other is a double-click handler that fires only when DateTime.Now is later than _mouseIsDown. Both become EditComponents_Click. The label helper is called after UpdateListViewSelection in the selection path and right after editorActions.MarkModified in PropertyValue_Changed. Both calls switch to UpdateSelectionLabel.

Naming a method Help_Click inside a form could in principle clash with the Help class it uses. The call is already written as System.Windows.Forms.Help.ShowHelp, fully qualified, so it resolves the same way. No existing member of the form seems to use any of the new names, but I will let the compiler confirm that. Since the handlers are private, nothing outside the form should refer to them. I will still search the project for the old names in case of any string-based or reflective wiring, probably none.

Behaviour must stay identical. Delete still calls DeleteSelectedObjects. Objectives still checks Global.Session first. The collision checkbox still sets DebugFlag.DrawSelectionPoints and saves settings. The animation dropdown still turns DrawAnimation on only when SelectedIndex == 2. The guards at the top of the edit-components handler stay unchanged.

There is little to unit-test in form wiring, so the build is the main check: any missed call site fails to compile. After that I would click through by hand. Help, Delete, Edit Components, Main Form and Objectives should each do what they did before. Toggling the collision checkbox and changing the animation dropdown should set the same debug flags. Double-clicking a list item should still open the component editor. With the first-run setting set, help should still open once on load. If a UI test harness exists, a test that presses each button and checks the resulting action would lock the wiring against future renames.